Saving the editor panel's text to an RTF file fails silently. If the write fails, for example because the target name is already taken by a folder, any exception is swallowed. The caller learns nothing and the user gets no message. A failed save should tell the user why and let the caller know it failed.

Today GuardarRTF builds the path by plain concatenation of AppPath(), the directory and the file name. It creates the directory if it is absent and calls SaveFile. Its catch is empty and it returns void. Any failure just disappears, and the method's own doc comment says so. I could let the exception propagate instead, but then every caller needs its own handling. The rest of the control already reports problems through DisplayMessages. So I make the method return bool: true after SaveFile, false in the catch. On failure I show AvisoCritico with the exception's message and update the summary to match. Existing callers that ignore the result probably still compile, but they should be checked.

The test pins down both outcomes. A normal save to a fresh directory returns true. Then I pass an empty directory and the just-created folder's name as the file name, so the path points at an existing directory. That save should fail. The box is answered with OK through Util.Answer so the test doesn't block, and the result must be false.